Three map camera glitches on touch screens need fixing. When a leftward swipe is released, the inertia makes the camera leap instead of gliding, because the per-frame step is only limited in one direction. The soft return at the map edge also does not settle where it should. After a pinch, lifting one finger and putting it down elsewhere makes the zoom jump, and the finger left on the screen drags the camera from a stale point. Inertia should be capped in both directions, the edge pull should settle at the bound, and gestures should continue from where the fingers actually are.

In MapGestures.smoothEnd the per-frame inertia step is Mathf.Min(0.75f, Lerp(0, swipeAcceleration, 2*deltaTime)). That caps positive steps only. In the test, the finger moves from 400 to 320, so the acceleration is probably negative, and the first step after release is uncapped. I will clamp each axis to the range -0.75f to 0.75f. The test then checks that the first frame after Ended moves the camera by exactly +0.75f. In MapConstrains the Lerp factor is softTime*Time.fixedDeltaTime. It does not scale with the real frame time and reads oddly against the name. Using Time.deltaTime/softTime makes softTime behave like a duration. After 60 frames the test expects the camera to come to rest near 20f - 7.5f, to one decimal place, and not just anywhere in the old wide range.

The pinch problems come from state that outlives the gesture. zoom sets _isPinch but leaves _isSwipe as it was. So when one finger remains, the pan probably resumes from a position saved before the pinch, and the camera jumps. Clearing _isSwipe in zoom makes the next single touch start a fresh pan. Similarly, setting _start = true whenever exactly one touch is down probably makes the next two-finger contact record a new starting distance, instead of comparing against the old pair. That stops the zoom jumping when a finger is replaced somewhere else. I am resetting the flags where the touch count changes rather than adding a separate phase tracker, because the existing flags already model this.

The current touches helper puts every finger in the same phase, so it cannot express these sequences. I need a helper that takes a position and phase for each finger. Then I will script two cases. In the first, one finger of a pinch is lifted and replaced at another x, and orthographicSize must stay unchanged. In the second, a single finger is left after a pinch and then moves, and the camera x must stay where it was.